When lazy initialization of a NetCDF-4 group fails partway, for example while building variables or subgroups, the group is left half-built and later accesses never retry. Missing members then look like empty collections. A failure should leave the group uninitialized so that the next access tries again.

In EnsureInitialized, `_dimensions` is the only flag that says initialization is done. It is assigned a fresh dictionary right after `_dimResolver.ResolveDimensions` returns, before variables, groups and attributes are built. If anything in the later loop throws, the early-return check sees a non-null `_dimensions` on the next call and skips the work. The other dictionaries probably stay null or partly filled. I could add a separate bool flag, or reset `_dimensions` in a catch block. The smaller fix keeps the existing flag: fill a local `dimensions` dictionary and publish it to `_dimensions` only as the last statement, after everything else has succeeded. The comment has to change to say the flag is assigned last.

One edge case is that the other fields may already be assigned before a later throw. The retry then overwrites them, which is acceptable. This does not make the method safe under concurrent calls, and I am not trying to. A test should make variable or group construction throw once, then succeed, and check that the second access returns a fully populated group rather than an empty one.